The login in RenterixBacktory always sends a fixed username ("user7") and a placeholder password, ignoring the credentials of whoever is playing. So every player authenticates as the same account, and features tied to that account, such as highlighting "my rank" on the leaderboard, show the wrong player. Login should use the actual player's username and password.

Right now the Backtory login builds its WWWForm with the literal "user7" and "YOUR_PASSWORD", so the identity sent to the service never depends on the player. The method probably has the real credentials available as `userName` and `password`, and those should go into the form instead. I don't want to keep any hardcoded fallback, because that would hide a missing credential behind the wrong identity. Other callers and how these values get populated still need a look, since the method's signature or caller code may need to change.

The leaderboard test in LeaderboardTests depended on this bug. It starts the menu as "ranked", and its comment says the service ranks the account the game logs in with third. Once the login uses the real id, the test should start as "user3". It should then check that the highlight follows that id: the mock service ranks that player second, so the colours become Rank1, MyRank, Rank3, white. The names, clan and trophy assertions stay as they are.